In the incident viewer, failures from several operations are lost. These include the access action button setup, loading the information tab content, adding incident events from the events grid, saving coordinates via Update, and rollback after an error. Each reports success while the underlying call actually failed. Failures need to reach the caller so that errors surface and do not silently pass.

Right now the view code drops Result values in several places. On load, the result of SetAccessActionButtonItems is assigned with plain =, which overwrites whatever earlier steps accumulated. The information tab's LoadContent does the same. When the grid is an events grid, AddIncidentEvent's return value is discarded. The coordinate setter calls myIncident.Update() and then returns a result that never saw it. The rollback branch assigns the Rollback result and so erases the failure that led to the rollback. Because of all this, the method can report success even after something failed.

I'll use += wherever earlier state should be kept, since that matches how Result is combined elsewhere in this code. Where nothing meaningful came before, as with AddIncidentEvent and Update, plain assignment is fine. The rollback case matters most: the original failure has to survive the rollback result. Other incident files are getting the same treatment. Tests should check that a failing Update or AddIncidentEvent propagates, and that after rollback the returned result still reports the earlier failure.